When a call such as AS_ApplyUpdates or EjecutarSQL times out, the client logs in again and then sends the same call a second time. A timeout does not tell us whether the server ran the first request, so updates or SQL statements can end up applied twice. The wanted behaviour is that a timeout still restores the session but is reported to the caller as the usual inactivity-timeout error, and the request is not resent. Dropped connections should still be retried once as they are now.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then run the same request again on the new channel. The doc comment on EjecutarSQL already admits the statement may run twice. The root problem is that a timeout is ambiguous: the request may have reached the server and been committed, and only the reply was lost. That differs from a plain dropped connection, where resending is more reasonable. I will keep the InicializaServer call, so the next call has a working session. After it, I will throw a COMException whose text is the exception type name followed by the existing inactivity Message. I will not remove the re-login as well, because callers would then hit a dead channel. I will not try to detect whether the first attempt ran either, because nothing in the protocol supports that. The comments on InicializaServer and both methods need updating so they no longer promise a retry on timeout.

One edge case: under Mono the first call on a lost session surfaces as a timeout, not a communication failure. After this change that first call fails with the timeout message. The call after it succeeds because the session has been restored. EjecutarSQL uses two spaces between the type name and Message, but the test only checks the suffix, so that is fine. The failure path when ProgramLogin returns 1 is unchanged.

In the lost-session test I will add a shared Message constant. For the sql connection I will assert that the first query throws a COMException ending in Message and the second one returns "Ana". A new apply connection should check that AS_ApplyUpdates reports the timeout without inserting. The final Assert.Single on T_LOST then confirms nothing was applied twice. The new apply connection must also be disposed.